The calorie handlers on this daily-activity page repeat a clumsy pattern four times. Each stores the result of the number check on the duration text in a temporary variable and then compares it to true before deciding whether to show the calories line. The Arabic and English duration fields both do this, in both handler blocks. This is a readability cleanup. Each branch should test the validation result directly and read plainly, and the calories shown and when they appear must not change.

In four places the page takes the text of either `duration` or `englsihDuration`. It calls `ValidationServices.OnlyNumberVaildation` on that text and stores the result in a local `val`. It then branches on `val == true`. Inside each branch it makes the matching calories stack visible. It sets the calories text to minutes times 0.134 times `double.Parse(userData.Weight)`, followed by either the Arabic unit or " Calory". The local does nothing else. It is never read again, and the `== true` comparison adds noise without adding meaning.

I'll move the call straight into the `if` condition in all four spots. The validator still runs first, so the existing comment stays accurate: text the check rejects never reaches `double.Parse`. The `string.IsNullOrEmpty` guards and the branch bodies stay exactly as they are. One thing I need to confirm is that `OnlyNumberVaildation` returns a plain bool and not a nullable bool. With `bool?`, `val == true` compiles but a bare condition doesn't, and the compiler would tell me. The name has a misspelling, but renaming it would mean touching another file, so I'll leave it alone here. The same goes for `englsihDuration` and the odd "Calory" wording, since those are outside this cleanup.

Behaviour should be identical, so I'm not pulling the shared calorie computation into a helper now. That would be a bigger change to review. For a check, entering a numeric duration in each field should still show the stack with the same value. Non-numeric text should still leave the stack hidden. Because the parse of `userData.Weight` is untouched, whatever it does today with an odd stored weight stays as it is.